The Word export code is hard to read and maintain. Result codes 0 to 3 appear as bare numbers in several places and are explained only by comments. Type names are written out in full even though their namespaces are already imported. Header and footer image types are set up twice under different names. Two public helper methods have misspelled names, and there are dead statements and empty regions. I want this cleaned up without changing behaviour. Callers must get the same integer result codes, the same generated documents and the same serialized files.

Today the export reports its outcome as plain integers. The load failure sets nErrorCode to 3. The pipe-facing wrapper starts nResult at 3. WriteToWordFile returns 1 for a bad destination and 2 for a bad template. CreatePackage returns 0 on success and 3 when anything throws. The meaning of each number lives only in comments, and "3" does double duty as both "could not create file" and "export threw". I want every one of these sites to use named members of an error enumeration: no error, invalid destination path, invalid template path, unexpected. The values must stay exactly 0, 1, 2 and 3, because the final pipe message sends the raw integer to the caller. I still need to check that the enumeration's declared values line up with that order.

The wrapper now picks its result with a conditional: if a load failure already left 3, it keeps 3, otherwise it takes nResult. I'll write that as "if nErrorCode is not the unexpected code, assign nResult". That reads more plainly and gives the same outcome for every input. The empty catch around WriteToWordFile stays, so a throwing export still reports 3 through the initial value.

In WriteToWordFile, Doc is first set to a fresh MWordDoc and then immediately to the caller's WordDoc. The first object is never used, so I'll drop that allocation and keep the comment that Doc aliases the caller's model. In CreateParts, the header and footer blocks inside the appendix case use a local Header_eType. The final section uses a separate Footer_eType, which the footer branch needlessly sets to Png a second time. Both are always Png. I'll declare one variable near the top, next to imagePart and strImageID, with a comment saying header and footer pictures always go into PNG parts, and use it in all four places. Head-page logos and ordinary pictures keep taking their type from MWordPicture.GetPictureType, so that logic stays separate.

The long DocumentFormat.OpenXml.Packaging and System.Collections.Generic qualifiers can become short names, since those namespaces are already imported. The same goes for catching System.Exception. System.Text is unused, so its using directive goes, and so does the empty public region. The slIds list is currently created empty and then chosen from either the appendix style list or the normal heading styles. I'll declare it without an initializer, and the compiler's definite-assignment check will confirm that every branch assigns it.

Two method names are misspelled: SetHeadPageDocTypeeStyleId and AddNewAbstarctNumbering. Renaming the calls here means MWordHeadPage and MWordSection need the matching renames, and any other callers need checking. While I'm at it, the Serialize methods of the document, table and graph models use a shared counter with manual while loops. They become plain for loops, and the now-unused System import in the document model goes too. Write order and element types must stay the same, because the comments warn that older files depend on them.

For tests, I want the result codes pinned: 0 on success, 1 for a locked destination even when the template is also bad, 2 for a missing template, and 3 when generation throws or loading failed earlier. A document with a head page, appendices, headers, footers, a picture and a chart should produce the same parts and relationships as before. Serializing each model should produce byte-identical output to the previous implementation and round-trip through DeSerialize.